Tests that start the game twice in one process, through a new GameRun or Restart on the same data folder, should each get a fresh mastery challenge manager, the way a real new run of the program would, without game code carrying logic that exists only for tests.

Today GameRun builds a PlayerSession directly, both in its constructor and in Restart. That works only because MasteryChallengeManager.Instance reports null once FeatureManager.Instance has changed, and GameStart then creates the manager again behind its `Instance == null` check. I am making Instance a plain auto-property with a private setter, and GameStart will call CreateInstance every time. That matches the real program, which makes the manager once per process. But a second start inside one test process would then meet a leftover instance, which CreateInstance guards against, so the manager would stay bound to the old feature manager.

The reset belongs in the harness, not in a comparison inside the game. I will route both start paths through one static helper. It clears Instance by reflection, since the setter is private, and then builds the PlayerSession. On the very first start Instance is already null, so clearing it does nothing. A test should pin down that after Restart, and after a second GameRun, the challenge manager reacts to the new feature manager's server features and not the old one.